The variable environment provider used by the report printing now takes one more constructor argument. The Dpni UI's drinking-water print paths still construct it with three, so this module no longer builds. Both places that create the provider for the drinking-water report need to compile again and behave exactly as before, without supplying anything new. While this file is being touched, the using directives that nothing here needs any more should also go. That keeps the file clean and avoids references to namespaces this module should not depend on.

This file builds the drinking-water report's print service in two places. Each one passes a new VariableEnvironmentProvider made from getProjektDeckblatt, _applicationVersion and documentFileName, along with the temp and private-documents directories, the page-layout options, the progress indicator, the user data repository and the design result. The provider's constructor has gained a fourth parameter as part of the wider reporting rework. Its exact purpose is defined elsewhere and I still need to check what it feeds into the variable environment. This module has no such value to offer, so both call sites break.

I'll pass null explicitly for the new argument at both sites. I could try to supply something real, but this Dpni path has never had that information. Inventing a value here would change what the printed variables resolve to, and the goal is to keep the output unchanged. I'd rather write null than rely on a default parameter value: it shows at the call site that this caller deliberately supplies nothing. Before settling on this I need to confirm that the provider treats null as "not available" and doesn't dereference it. If it does dereference it, the fix belongs in the provider, not here.

Separately, several imports are now dead. These are BauteilLibrary.DataTypes.BauteilAttribute, Hydraulic.Model.Ergebnisablagen, Core.Product (next to the Core.Products one that is still used) and Upw.Utils. Removing them is harmless and makes it clearer what this UI module really depends on. The compiler will tell me if any of them were still in use.

There is no new behaviour to test here. What matters is that the module compiles and that the drinking-water report from both entry points renders the same variables as before: project cover-sheet data, application version and document file name. Any existing print or preview test for these paths should pass unchanged. If there is none, a light check that the provider built with a null fourth argument still resolves those three kinds of variables would pin it down.